Values typed into the outlay editor's grid do not reliably become proper values. A cell should accept text like "$275,000.50", clamp numbers to the column's minimum and maximum, keep the old value when the text is not a number, and leave a cell that is opened and closed untouched. Every edit should commit cleanly, with no data-error path, on every runtime the suite supports.

Today CtrlEditOutlay turns typed text into a value in Grid_CellParsing. It skips the age column and key columns, strips "%", tries Decimal.TryParse with NumberStyles.Any in the current culture, falls back to Get for the old value, clamps through ValidateData and sets ParsingApplied. That depends on the grid raising CellParsing and honouring the result, which probably does not hold on every runtime. Mono, for instance, also commits a cell that was left unchanged, so the display text goes back through parsing. I'd rather put the logic where the grid itself turns text into a value: a DataGridViewTextBoxCell subclass that overrides ParseFormattedValue. I set it as the CellTemplate only for plain value columns, so the key-column check is no longer needed. It returns Value when the text equals the shown FormattedValue, and otherwise calls a Parse(x, row, text) helper that keeps the old trimming, fallback and clamping. The CellParsing handler then goes.

The test should fix the culture to en-US and restore it afterwards. Through BeginEdit and EndEdit it should check that currency and group-separated text parses exactly, that an edit without new text keeps 275000.50, that 9000000 clamps to 5000000 and -12 to 0, and that "no number" keeps the previous value. Each EndEdit must succeed and leave the cell out of edit mode.